The host and job status values are spelled many different ways across the server and client code. A host that is up shows up as ONLINE, online or UP. A host that is down shows up as OFFLINE, Offline, down, HostDown or CannotConnect. Failures are reported as FAILED, FATAL, Failure, RecoveryFailed or SMErrOpFailed. Readers cannot tell which spellings mean the same state, and comparisons can quietly disagree. Each host state and each notification outcome should have one name used everywhere. The existing behaviour of the host-status and cluster-member checks must stay the same.

In this file, several places branch on a host's status. The reachability check sets bResult only when the response's HostStatus is ONLINE. The two cluster-member loops treat a member as dead when manager.GetHostStatus returns OFFLINE: that clears AllHostsUp and adds the member to sbDeadHosts. They fold SMcoreConfigured1 into SMcoreConfigured only when the member from the WMI list is non-null and ONLINE. The cache-disabled path returns ONLINE outright. The offline-host notification passes SmStatus.FAILED. Other files compare the same enum against UP, CannotConnect, UnKnown, HostDown and HostUnknown, and assign lowercase online, down and undefined. C# is case-sensitive, so these are all separate members, and at least some are probably aliases for the same underlying state. That is the root problem: nobody can tell whether ONLINE and UP are interchangeable without reading the enum definition.

I am collapsing host status to three names: up, down and unknown. Notifications get a small set: success, running, warning and error. Every caller then uses exactly one spelling per state. I could keep the old members as aliases and only steer new code to the new names, but that keeps the ambiguity alive. Removing or renaming the old members makes the compiler find every remaining use. That matters because further files change too, and I probably have not touched every call site yet.

In this file the mapping is straightforward: ONLINE becomes the up state, OFFLINE the down state, and FAILED the error status. I have to keep the logic exactly as it is. A cluster member missing from the WMI list still leaves SMcoreConfigured true, as the comment says. Only members reported down in the cache are skipped. I leave the comments that still say OFFLINE and ONLINE alone, since they describe the state rather than the identifier. Elsewhere, the failure variants all fold into the error status. A near-identical offline-host message goes out as an error here but as a warning in the dataset-update path, and I should check whether that split is intended. The cluster node-state mapping from -1, 0 and 1 to unknown, up and down also needs to line up with the new names.

Tests should pin down several things. The reachability check returns true only for the up state. The cache-disabled status query reports up. A cluster member reported down clears AllHostsUp and is named in the dead-host list. A member absent from the WMI list does not flip SMcoreConfigured to false. The offline-host path emits the error status and returns early. The client's icon and status-text selection should also map down to "Not Reachable" and unknown to "Status Unknown".